The DMIS header getters in this form cast the configured header mode to EDmisHeaderMode before switching on it. The property probably already returns that enum, so the cast is noise. It should go, matching the cleanup of redundant casts elsewhere, without changing which header is built.

Both header getters switch on SYBETROConfig.Default.ExportDmis.DmisHeaderMode through an explicit EDmisHeaderMode cast. Their case labels, such as FixedGui and Custom, are already enum members. If the setting is declared as that enum, the cast does nothing, and the declared type still needs a check. The same kind of cleanup is happening in the CSV compiler and the IppDms converter, where casts to double, Vec3D and Vector3D go away. So the aim here is readability, not a change in behaviour.

If DmisHeaderMode turns out to be an int, removing the cast breaks the build, because C# will not match int against enum case labels. A compile error is therefore the real guard. Once it compiles, the switch arms and the header strings they build stay the same. A test should check that each header mode still yields the same header text as before.